The Skills array merge in the serializer's read path is hard to follow. After the repeated-skill loop, `fieldNumber` is overwritten to hold the old array length, and values pass through throwaway names like `array1`, `array2`, `instance1` and `instance2`. I want the merge to read plainly, with the same append behaviour as before, so it can be reviewed and maintained safely.

Right now the loop reads each `SkillInfo` into a fresh object and adds it to `skillInfoList`. It then computes the old length and writes it back into `fieldNumber`. That value is used both as the guard for copying the old `skills` and as the offset for the new entries. The old array also passes through `array1`, and the new one through `array2` and `instance2` on its way to `persDataProxy1.Skills`. Reusing `fieldNumber` is only correct because the loop has already finished with it. It reads like a field number, not a count, so a reader has to stop and check.

I'll use the local `length` directly for the guard and the offset, drop the alias variables, and name the read item `skill`. Renaming alone would leave the overwrite of `fieldNumber` in place, so I'm not doing only that. The other serializer paths for Skills, Elfs and MobsRespawnProbs get the same cleanup: they stop reusing `fieldNumber` or `__leading` and use the old count. Their comments also stop describing the reuse.

Behaviour must stay the same. A null or empty old array skips the copy. New entries land after the old ones. Skills is always reassigned, because the non-null check on a freshly built array never fails. A test should read field 20 twice into the same object and confirm the arrays concatenate in order, for example 2 old and 3 new giving 5 entries. It should also cover the case with no existing skills.